The print settings form does not track printer edits reliably. The four printer and barcode combo boxes set one change flag, but the load routine clears a differently named one. So edits made by the form's own load can look like user changes. Only real user edits should count.

Today the TextChanged handlers for PrinterA4ComboBox, PrinterPositionComboBox, BarcodeA4ComboBox and BarcodeZplComboBox set _printersChanged to True. The load routine fills all four combo texts, which fires those handlers, and afterwards sets Printer_Changed_Flag to False. Its comment says the form should start with the flag False whatever the assignments set. That only holds if both names are the same storage. They probably are not, so _printersChanged likely stays True after load.

The fix is to make the handlers and the load routine share one field, _hasPendingTaskFour. The name is unclear, but it matches what the partial class now uses. Renaming one side to match the other would be smaller. I still go with the shared name because the partial class is being moved to a common naming, as with _optionText, _multiUnitFlag and BackupProgressForm. Any code that reads the old flag when saving still needs a look so it reads the same field.

A test should check two things. The flag is False right after load, even though the load assigns text to all four combos. Editing any single combo then sets it True.